When the player reverses direction, the smoothed horizontal input drifts slowly through zero instead of snapping to the new direction, so turning around feels sluggish. Reversals should respond at once, while same-direction input and released input keep their current easing.

Right now the smoothing splits on `inputVelocity.x != 0f` alone. Any non-zero input goes to `Mathf.MoveTowards` at 2.5 per second, so the else branch only ever runs with zero input. That makes its reversal check (input positive while `smoothedInputVelocity` is negative, or the other way round) always false. The reversal snap in that branch is dead code, and a turn just crawls back through zero. The fix is to narrow the first condition so it only takes input that agrees with the current direction: non-zero input whose product with `smoothedInputVelocity` is non-negative. Opposing input then falls through to the existing reversal handling. That branch already does the right thing, so I'd rather reuse it than write a separate snap.

Edge cases: when the smoothed value is exactly zero, the product is zero and the input still eases in normally. Zero input still reaches the ease-back branch at 0.5 per second. The stale comment needs rewriting to match. A test should check three things: a reversal sets the value immediately, same-direction input still eases at 2.5 per second, and releasing the input eases it back toward zero.